The project now builds against a newer FHIR model and a properties manager whose resource lookups return a general object rather than a string, so this service no longer compiles. Some enum and member names it depends on have also been renamed: the request status for a withdrawn request, the care plan's author list and the patient affiliation states. The service must build again and behave as it does today. Configuration values, status labels ("Cancellato", "Revocato", "Deceduto", "SSN"), Practitioner and Organization links and dd/MM/yyyy vaccination and observation dates must stay the same.

The service reads several settings through PropertiesManager: the debug flag via getResourceForNation, the two ACN endpoint URLs and the GetMyPatients URL via getResourceForRegion, and SYNC_Enabled. Each result goes straight into a string context. "yes|1|si|true".Contains takes it, a var that string.IsNullOrEmpty then checks, bool.TryParse takes it, and GetMyPatients gets it as its endpoint. Now that these lookups return object, none of those call sites compiles. The other PCS files wrap the same lookups in Convert.ToString. Here I use an explicit (string) cast instead. A null result casts to null, so every caller sees what it saw before: IsNullOrEmpty still falls back to the hard-coded endpoints, and TryParse still fails into false. Convert.ToString would turn null into an empty string. For the debug check that would change behaviour, because the pattern Contains an empty string is true. A non-string object stored under one of these keys would throw on the cast. That is a difference from the other files that I should keep in mind.

The FHIR model renames also touch this file. RequestStatus.Cancelled no longer exists. The status it stood for is now Revoked, and it must keep mapping to stato "Cancellato" with status 0. The author references on the last CarePlan read now live in Contributor instead of Author. The loop that sets the Practitioner and Organization links reads from there and checks the same "Practitioner" substring on each Reference as before.

The StatoAffiliazione enum also changed its names. What was Attivo is now Revocato, and NonAttivo is now NonRevocato. The old comment explained that Attivo was shown as "Revocato", a trap for anyone reading the switch. With the new names the case and the label agree, so I shorten the comment and keep only the note that the label comes from the switch. The mapping stays the same: Revocato gives "Revocato", Deceduto gives "Deceduto", NonRevocato gives "SSN", and anything else keeps the "SSN" default.

The date conversions change too. FhirDateTime.ToDateTime().Value is gone, so the Immunization date and the observation's Effective date now come from ToDateTimeOffset().DateTime, then .Date and the "dd/MM/yyyy" format. The other PCS file passes TimeSpan.Zero and calls ToLocalTime, but that file builds timestamps. Here only the calendar date matters, so I take the clock time of the value's own offset and drop the time part. I still need to confirm that this gives the same day as before for values written with an offset near midnight. I also need to check how the parameterless overload treats a value that has no offset at all. The failure paths stay as they are. A missing Immunization entry, or an Effective that is a Period, still throws inside the existing try and leaves the date empty, as the comments describe.

Elsewhere, the PCS sources move from ProcedureRequest to ServiceRequest and drop the usings that are no longer needed. I should check the whole solution for other callers of the renamed enums and of the properties API before calling this done.

Tests should pin down a few things. Each request status, including Revoked, maps to the right stato and status. Each affiliation state gives the right label. Contributor references of both kinds set the Practitioner and Organization links. A missing endpoint property falls back to the default URL, and a missing SYNC_Enabled gives false. Immunization and observation dates, including one with a non-zero offset, format as dd/MM/yyyy.